Several tests need a chest that already carries a filter saved by another peer. Today each test writes the filter's ZDO keys by hand, so the same setup is repeated and tends to drift. For example, one copy sets the version and items but not the enabled flag. The new dialog tests will need this setup too, so it should live in one shared, consistent place.

Today the PluginTest base class only offers a helper that applies a filter through StorageFilterCore.SetFilter on the owner's side. Tests that want a chest whose ZDO already holds a stored filter write "StorageFilter.Version", "StorageFilter.Items" and "StorageFilter.Enabled" themselves. The access test in TransferRequestTests sets all three. The PersistenceTests case sets only the version and items. The upcoming DialogTest suite will probably need the same kind of pre-stored state. Going through SetFilter would not model what that state is meant to show, a filter written by another peer, and it would also fire completion callbacks.

I'm adding a static helper on PluginTest that takes a chest and an items string and writes all three keys, with version 2 and enabled true. Ownership stays with the caller. The access test still sets the owner separately, because that is specific to it. Both existing call sites switch to the helper. In the persistence test this also sets Enabled, so I need to confirm that its SetFilter assertions still hold when the chest starts enabled.